The replacement-reminder checker adds a fresh reminder for an asset even when someone has already raised a replacement work order from the existing reminder. Once a replacement is under way, the checker should leave that asset alone. Duplicate reminders clutter the list and invite a second order for the same asset.

When the checker runs, it probably looks only for reminders that are still open, meaning not yet acted on, before it creates a new one. Creating an order through IAssetReplacementRemindAppService.CreateOrderAsync moves the reminder to the dispatched state (已派单). After that, the asset looks as if it has no reminder, so the next run, for example one triggered by a change to the reminder settings, adds another. The dispatched reminder already records that a replacement is in progress. So I want the checker to count a dispatched reminder as blocking, the same as an open one. Querying the work orders separately is the other option, but it would duplicate state the reminder already carries. I still need to decide whether a reminder whose order has finished should stop blocking. That needs a look at how order completion updates the reminder.

The test creates an asset due in 10 days and takes its reminder. It raises an order against that reminder, then changes the settings so the checker runs again. It pins down that the asset still has exactly one reminder and that its state is still 已派单.